The match tests have two weaknesses. The tutorial test checks the server's tutorial step after a fixed one-second wait. The client sends that report without waiting for a reply, so the check can fail on a slow run even when nothing is broken. The won-match test also only looks at the Facebook share prompt. It never checks what the client reports to the server when a match is won. I want the tutorial checks to tolerate delay within a sensible limit, and I want the won-match test to confirm the reported result and the rifle durability that follows from it.

Right now the tutorial test runs `wait 1` and then asserts that `User(xServer, "3:m-tutorial").tutorial_step` equals 2, and later 3. The client sends the step report as fire-and-forget, so no screen change or reply marks when the server has applied it. One second is a guess. On a loaded machine the assert can run before the server has updated the user data. I want a helper that polls the user's `tutorial_step` in 0.25-second `xHost.Wait` steps. It should fail with a message giving the actual and expected step once it passes 20 seconds. A fast run then finishes quickly and a slow run still passes. Reading through `User(...)` takes `xServer.SyncRoot` only to fetch the user's data, so each poll reads `tutorial_step` after the lock is released. I'm keeping this a local private static helper beside `User` and `Rifle`, because `TestHosts.WaitFor` matches screen text and this state lives on the server.

In the won-match test, `PlayToResult` returns control before the result is fully settled. I'll wait for `[btn_back]` first, then for `[btn_Facebook]`, so the report has gone out before I inspect it. Then I assert on `TestHosts.Log` with a regex. It should show `win_flag` "1", a numeric `score_sum`, `use_durability` "5", `enemy_index` "400000001", and `game_score` as five numbers separated by semicolons. The regex takes decimals because the scores are sent in tenths. I leave `score_sum` as `\d+` since its exact value depends on play.

The last check is that the rifle's `item_durability` ends at 95. That follows from five shots costing one each, assuming the test fixture starts the rifle at 100; I should confirm the starting value. It ties the client's reported `use_durability` to the server's actual deduction. The gold check after clicking Facebook stays as it is.